The UI tests that drive the main window each carry their own copies of the same plumbing: a private Find helper, hand-written loops that click "performStep" and wait for the form to come back, and ad-hoc waits for dialogs. The copies drift and make the tests noisy. In this Boltec direction test there is also a flaky read: the status-bar capacity label is read as soon as instrument mode is enabled, before polling has filled it in, so it can come back empty instead of "100%". The tests should use one shared set of helpers and wait for the status bar.

Right now this test connects to the simulated instrument and waits for boomsToolStripMenuItem to be enabled. It then reads labelCapacity at once. Enabling the menu does not prove that the polling info has reached the status bar, so the read races the poller and the `Assert.Equal("100%", capacity)` check can fail at random. The fix is to wait for labelCapacity to be non-empty before reading it, with a message naming the polling info in the status bar. That message makes a timeout easy to read.

The step loop repeats the same thing as the other tests. It invokes PerformClick on performStep, then waits for mainForm.Enabled. The prisms and deflection tests have their own Step, PerformStep and ClickStep variants, some taking the control, some taking a dialog answer. I am putting this into one MainWindowHarness.Step(mainForm) with an optional callback, so a test that has to answer a dialog mid-step can pass it in. This loop needs no callback, so it simply calls Step five times. The private Find<T> at the bottom of the class goes. Find, Click, WaitForDialog and AnswerFileDialog probably come from UiThread and are pulled in through a `using static` on Garvobex.TotalStation.Tests.UiThread. The calls still written as UiThread.Invoke or UiThread.WaitUntil keep working as before. I still need to check that the shared Find keeps the same Single() semantics, so a missing or duplicated control still fails loudly.

The other test files need the same changes: WaitForDialog<T>(answeringMessageBoxes: true), AnswerFileDialog in place of AnswerSaveDialog, and dropping the unused Reflection and ManagerUtils imports where they are no longer needed. The test itself should still check the "100%" capacity, the authentication log line, and the two angle results from the Boltec steps.